Health bars that are reused across fights keep showing shield segments from the previous battle. The trailing "behind" bar also fails to start its delayed catch-up when the actor loses health. Each bar should start clean and trail behind correctly on damage.

`Init` already clears `images` and resets `slider.value` and `sliderBehind.fillAmount` to 1. It does not clear `shieldImages`, so a bar that is pooled or re-initialised keeps the previous owner's shield entries. Clearing that list next to `images` is the smallest fix that matches how `images` is handled. The code that fills `shieldImages` still needs a look to confirm it repopulates the list after `Init`. The `Galriro.Tools` import also looks unused here. I'll drop it and let the compiler confirm.

In the update path, once `m_behindStartTime <= 0`, the code only arms the 1.5f delay for HP bars when `temp < 0`. `temp` is probably the gap the behind image still has to cover after a hit, so the sign is inverted and the delay fires in the wrong case. Flipping the check to `temp > 0` fixes that. With the strict comparison, a zero difference still does nothing. A test should pin down two things. Re-initialising a bar leaves `shieldImages` empty. A drop in HP sets the 1.5f delay once, while a heal or an unchanged value does not.